Activating or deactivating the guide windows calls the wrong base event handlers, so Activated and Deactivate subscribers never see those events. The query dialog's search also ignores the look-at choice the user picks. Fix both so window events and search scope behave as the user expects.

In this form, OnActivated sets OnWorking and restores the caption, then calls base.OnGotFocus. OnDeactivate blanks the caption unless OnWorking is set, then calls base.OnLostFocus. So the base Activated and Deactivate events are never raised, and spurious GotFocus and LostFocus are raised instead. Each override should call its own base method. Another form has the same mistake, so I fix it there in the same way. The caption logic stays as it is.

In the query branch, GuideMap.Search gets the form field _LookAt, not frmQuery.Lookat. The look-at scope the user just chose in the dialog is dropped. I pass the dialog's value and leave _IsFilter and the SetValue arguments alone. Whether _LookAt should also be updated to match still needs a look. A test should check that a handler on Activated or Deactivate fires, and that a search made with a non-default look-at returns results scoped to that choice.